The test executive's startup code is harder to read than it should be. The parser object is named `test`, and the loop variable is named `test_p` to avoid clashing with it. A list is allocated only to be overwritten. The AppDomainManager is constructed with `@args[0]`, which needs a comment to explain that the `@` prefix does nothing. This is a pure readability cleanup with no behaviour change.

Right now the XmlTest parser lives in a variable called `test`. That forces the foreach over parsed tests to use the awkward name `test_p`. The code also builds an empty `List<Test>` and immediately replaces it with the result of `getTestList()`, so that allocation is wasted. Further down, `@args[0]` is passed to the AppDomainManager constructor, with a comment explaining that the `@` is only a verbatim identifier prefix. The prefix adds noise and then needs a comment to undo the confusion it causes.

I'll rename the parser to `xmlTest`, which frees `test` for the loop variable, and initialize `testList` directly from `getTestList()`. I'll also drop the `@` and its comment and pass plain `args[0]`. For an identifier that isn't a keyword, `@args` and `args` compile to the same thing, so behaviour is unchanged. Every use of the parser inside the try block has to follow the rename, both the `parse(fs)` call and the list fetch. The existing run should print the same test listing as before.